The generated Ebx type classes write the third argument of every EbxFieldMetaAttribute as an explicitly cast null. Some files use (System.Type)null and others (global::System.Type)null. That argument is always just null, so the cast is noise, and the two spellings are inconsistent. Both make the files harder to read and diff. I'd like these attributes written with a plain null everywhere, across all the Ebx class files. Every field's metadata must stay exactly the same, and the project must still build without ambiguity errors.

Right now each annotated property carries an EbxFieldMetaAttribute whose third argument is a typed null. In this file that covers PartForceMultipliers, DefaultBodyTension, the Hips* tension and pullback fields, BodyMassMultiplier and ArmFrictionAdjust. Here the cast is written (System.Type)null. Sibling files mix in (global::System.Type)null for the same argument. The other arguments carry the real information: a type code such as 16691 or 68, the field offset, an array flag, and a secondary code such as 16691 for the float list. The cast only tells the compiler how to type the null. For the attribute instance it produces, the cast is a no-op.

The cost is readability and churn. These files are mostly attribute boilerplate, and the cast takes up a good share of every metadata line. The two spellings also mean a tool or a person comparing files sees differences that mean nothing. A plain null states the intent, "no type here", without the clutter.

The one real risk is overload resolution. A bare null converts to any reference-type parameter. If EbxFieldMetaAttribute has another constructor of the same arity with a different reference type in the third position, the bare null becomes ambiguous and the build breaks. Before making the edit I need to look at the attribute's constructors and confirm the third parameter resolves to a single candidate. If there were a competing overload, the cast would be doing real work. In that case the better fix would be to reshape the overloads, not to keep casts scattered through hundreds of generated files. I'm not replacing the null with a default parameter or a named argument either. That would change the attribute's signature, while this task should only touch call sites.

I'll keep the edit narrow. The type codes, offsets, booleans and trailing codes stay exactly as they are, and so do the neighbouring HashAttribute and FieldIndexAttribute lines. Some files pass the offset as a plain int literal, such as 24, 8, 0 or 1. Others use a uint literal, such as 40u or 56u. I'll leave that difference alone for now. It is a separate inconsistency, and whether the int form binds the way it's meant to depends on the constructor signatures I'm already checking. The doc comments, including the note about the float array at offset 40, stay untouched.

The same substitution has to happen across every Ebx class that uses the pattern, in both the Sdk.Ebx and FrostySdk.Ebx namespaces. That covers the FrostySdk.Ebx component and transform classes, the avatar and character pose classes, and the files that hard-code __InstanceGuid and __Id metadata. If any code generator or template still emits the casted form, it also needs updating. Otherwise regeneration would bring the casts back. I'll search the repository for the emitting string.

For testing, the main check is that the whole solution compiles cleanly, with no CS0121-style ambiguity errors. Beyond that, a reflection-based test should read EbxFieldMetaAttribute from a few representative properties. Good candidates are PartForceMultipliers with its array flag and 16691 code, a plain float such as ArmFrictionAdjust at offset 92, and one int-offset case. The test should assert that the type slot is null and that every other value is unchanged, so the cleanup can't quietly shift metadata that serialization relies on.